In the match tutorial, hint bubbles that point at the team titles show up in the wrong place instead of sitting just above the title they describe. They should follow each title's position on the canvas, so the tutorial reads correctly whatever the layout.

The tutorial controller finds the parent canvas with GetParentCanvasTransform and reparents the two bubble transforms, t1 and t2, with a bare SetParent(parent). That overload keeps world position, so Unity rewrites each bubble's anchoredPosition to preserve where it sat in world space before the move. Any canvas-relative offset computed for the bubble is thrown away, and the bubble ends up away from the team title. Passing false as the second argument keeps the local values. That seems smaller than recomputing positions after the reparent, and I think the positioning code already works in the parent's local space. Whether other SetParent calls in the controller have the same problem still needs a look.

The test should pin the geometry down. It starts a match, moves PlayerTeamTitle to a known anchoredPosition (50, -300), instantiates the MatchTutorialPrefab and calls InitializeTutorial. It then finds the "HintBubble" sibling under the title's parent and asserts its anchoredPosition equals the title's x, with y raised by 2.5 times the title's height.